The SiebList method GetColumnRepositoryNameByIndex takes an int, but its parameter is called ColumnName, so callers and generated documentation read it as a column name. The parameter name should say it is a column index, without changing how the method behaves.

At present GetColumnRepositoryNameByIndex declares its int parameter as ColumnName. It packs that value into the parameters array and calls InvokeProxyWithGuiDelay with the "(I;)" signature. A comment in the body apologises that the name is misleading. The mismatch is purely in naming. The signature string and the cast to string are correct. The fix is to rename the parameter to ColumnIndex and drop the explanatory comment, because the comment no longer has anything to explain. I leave the proxy call, its signature and the return handling exactly as they are.

The rename is source-compatible for positional callers. Any C# caller using the named argument ColumnName: would break, so I need to search the project for such uses. That check probably extends to the other files being updated alongside this one. XML docs or sibling test-object classes may carry the same misnamed parameter, and that is worth a look. A test only needs to confirm that passing an index still reaches the proxy with "(I;)" and returns the repository name string.